The scheme table in the GARDETOR resource system refers to the editor asset database and external resource members of AssetUriScheme by names that do not match the enum, so it does not build. It should use the same member names the PrideRen table uses, so both resolve schemes identically.

The static array pairs each AssetUriScheme value with its scheme string. Two entries use AssetUriScheme.EditorAssetDatabaseResources and AssetUriScheme.ExternalResource. The PrideRen copy of this table uses EditorAseetDatabaseResource, and it is moving from ExternalResourec to ExternalResources. So the enum members are probably spelled EditorAseetDatabaseResource and ExternalResources, and the GARDETOR names do not resolve. I will match those spellings. Fixing the odd "Aseet" spelling in the enum itself would mean renaming the member and checking every caller across the project. The sibling table already depends on that spelling, so I will leave it for a separate cleanup.

The scheme strings stay the same: SchemeEditorAssetDatabaseResources and SchemeExternalResources. The lookups _schemeByEnum and _enumByScheme are probably built from this array. A test should build both lookups without a duplicate-key error. It should also round-trip every enum value to its scheme string and back, especially the editor asset database and external entries. Other code that still uses the old member names needs a look.